Receipt printers report failures in inconsistent terms. The Windows-queue printer, the network printer, the PDF fallback and the ESC/POS status check each use their own names for the same situation. A missing cash drawer, for example, is reported under a different reason depending on the printer. The Windows-queue printer also describes its target differently from the other ESC/POS targets. Every printer should report its target and its failures using one shared vocabulary. That way the rest of the till can react to a failure, and word the message, without caring which kind of printer produced it.

The Windows-queue printer currently reports itself as PrintTargetKind.SystemQueue and classifies failures as NotWired, Offline, Unsupported, Transport, Timeout, PaperOut, PrinterReportedFault and SpoolRejected. Its sibling printers use other words for overlapping ideas. The ESC/POS status check says PrinterFault where this class says PrinterReportedFault. The socket classifier splits Unreachable from HostUnreachable. The network and PDF printers call a missing drawer ProtocolRejected, while this class calls it NotWired. Anything upstream that switches on PrintFailureReason has to know these are synonyms. That is the real problem: the reason set grew per adapter instead of per meaning.

I'm moving every adapter onto one shared set of reasons and target kinds. For this class, the target becomes EscPosWindowsQueue, which lines up with EscPosNetwork on the network printer and PdfFile on the fallback. Paper end becomes OutOfPaper and offline becomes PrinterOffline. Any job or printer error, blocked state or user-intervention flag becomes DeviceFault, the same reason the ESC/POS status check and the socket classifier use for a device-side fault. The drawer-not-attached answer also becomes DeviceFault, so all three printers agree on it. A running-out wait becomes TimedOut.

The Win32 submission errors need more thought than a plain rename. Error 1804 (ERROR_INVALID_DATATYPE) means the driver will not take RAW data. That is a configuration problem the user can fix by changing drivers, so it gets the specific DriverRejectsRawCommands rather than a generic "unsupported". The invalid-printer-name case stays a PrinterOffline report. Any other refusal goes to QueueUnavailable. So does a job deleted in Windows before printing: the spooler, not the device, is what stopped it.

The subtle case is where Windows may still be holding the job. This happens when the spooler refuses to delete a job we gave up on, or when the background wait does not answer within twice the timeout. The message for the second case already says "it may still hold the job". Calling that HeldByWindows tells the caller plainly not to resend blindly, or the customer could get two receipts. I prefer that over collapsing it into QueueUnavailable, which would suggest nothing was queued.

The classification order has to stay as it is. Paper-out is checked first, then offline or not-available, then the generic fault bits, so a paper-out printer that also raises an error bit still reports OutOfPaper. In GiveUp on timeout, the check stays the same: any PrinterOffline or PrinterNotAvailable bit gives PrinterOffline, anything else gives TimedOut. Only the names change; the bit masks and branches do not. The shared enums are probably being consolidated in the application layer at the same time. So every other switch, mapping to user-facing text and serialized value that used the old names still needs a look. The numbering verdicts and device faults elsewhere are getting the same treatment.

Tests should pin the mapping itself, not just the compile. Target should be EscPosWindowsQueue. A profile without a drawer should give DeviceFault. InvalidPrinterName should give PrinterOffline, 1804 should give DriverRejectsRawCommands, and some other error code should give QueueUnavailable. A deleted job should give QueueUnavailable. Paper-out combined with an error bit should still give OutOfPaper. A timeout with an offline bit should give PrinterOffline, and one without should give TimedOut. A failed delete and an unanswered spooler should both give HeldByWindows.